The DSN combo box on the login screen has its selection handler named cbDsn_TabIndexChanged, although it is wired to SelectedIndexChanged. The name misleads anyone reading or maintaining the form. The handler's name should match the event it handles, without changing its behaviour.

Right now the designer code subscribes cbDsn.SelectedIndexChanged to a method called cbDsn_TabIndexChanged. Nothing changes when the tab index changes; the method runs whenever the user picks a different DSN. It is guarded by an arrDsn null check because the constructor fires the event while it is still binding the list. The name probably stuck from an early wiring mistake, and it suggests the wrong trigger. The same cleanup is going across the project, where button1_Click, Form1_Load and similar names are becoming names tied to their controls.

I'll rename the method to cbDsn_SelectedIndexChanged and update the subscription in InitializeComponent to match. I'm renaming rather than rewiring to TabIndexChanged, because selection is clearly the intended trigger. The body stays as it is, null guard included. I still need to search for other references to the old name. A test should confirm that changing the selected DSN still runs the handler, and that building the form with arrDsn unset does not throw.